In the chat scene, receiving an action from the partner (a message with a non-zero ActionID) puts the two models in the wrong places: my model does not end up where the passive side should stand. My next own action also goes wrong, because my model does not move to the actor's place. Both directions should stage correctly every time, whoever acted last. There should also be a test that sends a received action and then one of my own, and checks where my model stands after each.

PlayerAnimCtrl.DoAction decides the model's role as soon as the coroutine starts: actor is isMe != imBe, and the actor takes the My* placement and the passive side the Ene* one. The caller sets imBe only after it starts the coroutine, so the role is probably read from the previous action's value. A received action is then staged as if I had acted, and the stale flag carries into the next own action. The fix is for DoAction to wait one frame (yield return null) before reading the role, like the animation event at t = 0. By then the caller has set imBe. The other fix would be to reorder every caller so imBe is set before the coroutine starts. That is easy to break again at each call site, so I prefer to make the coroutine itself tolerate the order.

For the test, the helper that sends 小红's 208 always puts ActionID 0 in the JSON. I give it an optional action argument that defaults to 0, so existing tests keep their message. The new test sends action 2 with text and waits for the bubble. After a second it checks that my model is within 0.01 of (-0.15, 0, 0), the passive place. It waits out the action, opens ExpressionButton, clicks BehaviorParent/2, and after a second checks that my model is at (0.15, 0, 0). The second half pins down that a received action does not leave the flag stale for my own next action.

The one-frame delay also delays the visible start by a frame. The test's one-second waits leave room for that.